The doc comment on GetModifiedValue contradicts itself: it says 10 then +2.5 gives 13, then explains that Mathf rounds 12.5 to 12. Readers can't tell the real result. Fix the comment so the example clearly states the actual outcome, and tidy ToString.

The summary on GetModifiedValue currently claims that 10 followed by +2.5 gives 13. It then says in parentheses that rounding 12.5 to even 12 "is not used", yet immediately adds that Mathf rounds 12.5 to 12. These two statements disagree. The rounding note is the accurate part, because Mathf's rounding goes to the nearest even number on a .5. So I am rewriting the example to say plainly that the result is 12, and that this happens because 12.5 rounds to the even 12. I keep the closing advice to check rounding whenever values end in .5, since that caveat is what actually matters to callers. The method body stays as it is, so a test, if one is wanted, should pin down that applying +2.5 to 10 returns 12.

ToString currently wraps a single conditional expression in an interpolated string that adds nothing. I am returning the conditional directly. The output is unchanged: "NO MODIFICATION" when _modifications is null or empty, otherwise the steps joined with an empty separator.